The camp guide tests build the list of expected tutorial titles with their own private helper, which turns text IDs into localized strings. Another camp test does the same with a local function of its own. The two copies are identical, and they sit apart from ReadGuide, the helper whose output they are compared against. If the way guide titles are read ever changes, these copies could drift from it without anyone noticing. I want a single shared way to build expected guide titles, kept beside ReadGuide and used by every test that checks the guide. Test behaviour should not change.

Right now CampGuideTests has a static Titles helper. It maps each DataTableText.ID to GetLocalizedText and returns an array, which the tests compare against EquipmentTests.ReadGuide(). The other camp test, the one walking from the prologue into the camp, declares its own local Titles function with exactly the same body. That makes two copies of one small piece of knowledge, namely how an expected guide title is formed, and neither sits next to ReadGuide, which defines what the actual titles look like.

The fix is to move this knowledge into EquipmentTests, directly after ReadGuide. It becomes an internal static method so both test classes can reach it, as they already reach ReadGuide and OpenFromTop. It needs a using for System.Linq there, because the Select call goes with it. I'll add a short comment saying these are the guide titles as ReadGuide returns them, since that pairing is the reason it lives in that class.

I could instead make the CampGuideTests copy internal and have the camp test call it from there. But that ties one test class to another's private detail, and EquipmentTests is already the place where the guide-reading helpers live. Another option is to keep the local function and delete only the static copy, but that still leaves a duplicate somewhere.

After the move, each call site changes to EquipmentTests.Titles. In CampGuideTests that covers the game-over test's two asserts, the first with three titles and then Advice3, and the 1500-gold test. In the camp test it covers the opening assert on GuideAlbum and Onsen and the later one on WeaponSkill. The private static and the local function both go. The bodies are identical, so the expected arrays and their order stay the same, and no assertion changes meaning. I'll also check whether CampGuideTests still needs its own System.Linq import once Titles is gone. The tests are probably fine either way, because an unused using does no harm.

No new test is needed. This is a pure refactor of test support code, and the existing tests already check it: the five asserts should still pass against ReadGuide exactly as before. That holds as long as GetLocalizedText is called at the same point, inside each test after the camp opens, which it still is, since the helper is evaluated at the call.